A zone without any building components, only ventilation, gets no heating load at all: its air temperature never moves. Such zones should still be heated against their ventilation loss, so a building made of bare zones reports a proper heating demand.

In GebaeudeStepper the step solves the two-node system of air and store together. A zone without components has no store capacity _cM and no conductances _gR or _gAW, so a22 is zero and det is zero as well. The guard `!(det > 0)` then keeps the whole state and returns 0 for the third value. The air node never responds, even though it has capacity _cL and the ventilation conductance gL. That is probably why such zones show no heating load.

I want to separate the cases rather than loosen the det check. When a22 is not positive, the store keeps SpeicherC and the air is solved alone as b1 / a11 with 1 / a11 as the third value. Only when a11 is also not positive is the state kept. I compute b1 before both checks. The general det guard stays for the remaining degenerate cases. A test with two component-less zones at −5 °C outside and 20 °C set point should pin the sum of the two ventilation losses, 0.34 · 0.7 · 250 m³ · 25 K each.